The TextVisibilityHandler class is hard to read and maintain. Its code is cluttered with redundant casts: UnityEngine.Object casts before bool tests and .name lookups, object and Array casts around array concatenation. It also uses meaningless local names such as obj, obj2, flag, text and text2, plus a pointless array alias in the camera-name check. I want the class cleaned up so it reads like hand-maintained code, with the same behavior at runtime. It should match the tidy-up being done on sibling classes such as UniqueSkinManager, so the camera and text visibility logic is easy to follow and change later.

Right now TextVisibilityHandler works, but nearly every expression carries casts that add nothing. Null-style checks are written as (bool)(UnityEngine.Object)x, even though Camera, Transform-like parents and the line components already derive from UnityEngine.Object and get its bool conversion directly. Camera names are read through ((UnityEngine.Object)camera).name instead of camera.name. The RuntimeServices.AddArrays calls wrap their arguments in (Array) and their result in (kText2D[])(object) or (Camera[])(object). The element itself is also cast via (object) before (kText2D).

None of these casts is needed for overload resolution, so they only hide the intent.

The fix is to drop the redundant casts and rename the locals so they say what they hold. I keep one direct cast on the AddArrays result, because it returns a general Array and the field types are kText2D[] and Camera[]. The (kText2D)component cast also stays, since the component is found through a less specific type.

In SwitchTextVisibility, flag becomes visible, because it is exactly the visibility applied to each text and its lines. In the two camera-event handlers, obj and obj2 become fromValue and toValue, matching the fromCamera and toCamera they feed. In the two places that read the current camera from k.cameraManager, text and text2 become cameraName. IsCameraNameInArray loses its local alias and iterates over cameras directly.

I considered going further, for example replacing RuntimeServices.AddArrays with a List<kText2D> or using string concatenation instead of RuntimeServices.op_Addition. I'm not doing that here. Those changes alter allocation patterns and the exact strings built for data[i].name, and this pass is meant to be purely cosmetic. Keeping the runtime helpers keeps the behavior identical. It also keeps the class consistent with the parallel cleanup in UniqueSkinManager, which likewise only strips casts and collapses temporaries.

The edge cases worth protecting are the Unity-specific truthiness checks. The explicit (bool) conversion on a destroyed or missing UnityEngine.Object must still use Unity's overloaded conversion, not a plain reference null check. That holds because the static types here are still UnityEngine.Object subclasses, so (bool)data[i].camera resolves to the same operator. The same applies to the textParents entries and the per-text lines.

The coercion paths in OnBeforeCameraChange and OnCameraChanged stay unchanged. A parameter that is not a kCameraControl is still passed through RuntimeServices.Coerce, and fromCamera.name still resolves to UnityEngine.Object.name. The unused fromCamera and toCamera in OnBeforeCameraChange still need a look later, but I'm leaving them alone.

Nothing outside this class should need changes, since no public signature moves. UpdateTextVisibility, SwitchTextVisibility, IsCameraNameInArray and the two event handlers keep their names and parameters. Callers that pass object[] parameters through the camera-change messages are unaffected.

A test should pin down that switching to a camera name marks exactly the matching data entries' texts and non-null lines visible, and hides the others. It should show that the empty-string switch issued before a camera change hides everything, and that a destroyed camera or text parent is still skipped. Checking the built data[i].name string against the current format would also catch any accidental change to concatenation order.